A hard spear hit should knock back whatever the spear strikes, but today a fast hit on a loose body such as a brick does not push it. Fast hits should shove the struck body away. Glancing hits, and the spear touching its own parts, should still push nothing.

In the collision handler, once the clamped impulse is above 1, the code picks a body from `collision.otherRigidbody`. For a 2D collision callback, that is the body of the object receiving the callback, which here is the spear itself, not the thing it hit. When the spear's Rigidbody2D sits on the same GameObject as this component, the guard against `this.gameObject` always rejects it, so nothing is ever pushed. The fix is to read `collision.rigidbody`, the body on the other side. I keep the existing guards: skip null bodies, skip kinematic ones that AddForce would not move, and skip our own GameObject. The push direction stays opposite the contact's relative velocity.

The self check still matters. A collider that is a child of the spear, such as a shaft, probably reports the spear's own rigidbody as `collision.rigidbody`. That body lives on this GameObject, so the guard skips it. The test should send three hits: a glancing hit on a wall, a fast hit on a shaft collider parented under the tip, and a fast hit on a brick. It should then check that the brick's x velocity becomes -20 and that the spear's velocity is unchanged.